The view models that fill the mode combo boxes use loop variables that say nothing about what they hold. In the DMX personality, DMX loss, DMX startup, base white, power limit and frequency mode lists, each loop over a device's modes names its element `v`. The frequency range mask keeps the current frequency mode index in a variable called `freq`, which reads like a frequency value. The DMX names list calls a personality `person`. These names make the code harder to read and review. I want names that describe the values, and no change in behaviour.

The property getters in this view model all follow one pattern. A getter checks whether every selected device agrees, usually with `All` and `SequenceEqual` against the first device's list. For DMX personalities it instead compares `ProductName`. If the devices agree, the getter walks the first device's list after `Distinct()`, adds each entry's `ToString()` to a `modeNames` collection, and wraps the result in an `ObservableCollection<string>`. The power limit getter is slightly different: it orders the devices by `PowerLimitModes.Count()` and takes the first. In every one of these loops the element is `v`. The frequency range mask getter reads `CurrentFrequencyMode.Index` from the first device into a byte named `freq`. It narrows the mask only when every selected device has that same index: 0 gives "{number:305-2778}", 1 gives "{number:2441-22220}", and any other value gives "{number:305-22220}".

The trouble is only with names. A single letter like `v` hides the fact that the loop is walking modes. `freq` is the worse case, because the getter produces frequency ranges and a reader could easily take `freq == 0` as a test on a frequency in hertz. It is really a test on a mode index. In the DMX names list in the other view model, `person` is a shortened form of `DMXPersonality`, and it reads like it means a human.

I plan to call the loop element `mode` in every one of these loops, since each loop walks a list of modes: personalities, loss functions, startup functions, base white modes, power limit modes and frequency modes. One shared name keeps the repeated blocks looking the same, so a reader can compare them side by side. I also considered type-specific names, such as `personality` or `lossFunction`, in this file. That would have made the nearly identical blocks look different for no benefit, and the nearby `modeNames` collection already uses the word "mode". In the other view model the loop is typed explicitly as `DMXPersonality` and reads `.Name`, so `personality` fits there better than a generic name. For the mask I am choosing `modeIndex`, because the value comes from `CurrentFrequencyMode.Index`.

Behaviour must not change. These are purely local renames. Each new name has to replace the old one everywhere in its scope: both the loop body and, in the mask getter, the `All` lambda and both comparisons. A missed use would either fail to compile or, worse, bind to some other variable with the same name. That means I should check that no `mode` or `modeIndex` is already in scope in these getters. The lambdas use `d`, so the new names do not shadow anything there. The comments above the loops describe behaviour, not variable names, so they can stay as they are. I am deliberately leaving the existing quirks alone: the `PowerLimitModes` path only checks counts, and the loss, startup, base white and frequency loops call `Distinct()` after `SequenceEqual`. Neither is part of this task.

The renames stay inside method bodies, so nothing outside these view models should need to change. It is still worth a quick search for any other loops over these lists, so the naming stays consistent across the project.

Since nothing is meant to change in behaviour, tests should lock down the current outputs. For a selection of identical devices, each available-modes property should return the first device's modes as strings, in order and with no duplicates. For the frequency mask, selections where all devices are on index 0 or all on index 1 should give the two narrow ranges. A mixed selection, and a selection all on some other index, should give "{number:305-22220}". Those checks should pass unchanged before and after the renames.